The peripheral view service interface returns ValueTask and ValueTask<T> from its async members. The cloud API foundation service it relies on returns Task, so the contract is inconsistent. The view layer also cannot fetch a specific firmware release by its id, only the latest one for a view. Align the async return types and allow lookup of a firmware release by id.

Right now IPeripheralViewService declares UpsertPeripheralAsync, GetBatteryLevelAsync, GetLatestFirmwareReleaseAsync, DisconnectPeripheralViewAsync and RunOperationCollectionAsync with ValueTask return types. ICloudApiService and CloudApiService below it use Task throughout, and ICloudApiService is gaining GetFirmwareReleaseAsync(string) and a GetLatestFirmwareReleaseAsync keyed by peripheral type. If the view layer keeps ValueTask, every implementation has to wrap Task results or convert them. These awaits are probably awaited once, so ValueTask's allocation savings buy little. I'm switching the interface to Task and Task<T>. I'm not going the other way and converting the foundations to ValueTask, because the cloud API members are already Task-based. I'm also adding GetFirmwareReleaseAsync(string firmwareReleaseId) so callers can resolve a specific release and not only the latest one.

The implementing PeripheralViewService and its TryCatch delegates still need a look. Their delegate types must return Task now. Callers that hold these results as ValueTask, or call AsTask(), also need updating. Tests should cover two things. GetFirmwareReleaseAsync passes the id through to the cloud API service and returns its result unchanged. Exceptions from the foundation layer are still wrapped in the view-layer exception types after the return-type change.